The grid helper's comments mislead readers. The Init overload's comment says the "Id" column drives row numbering, but it actually keys rows so their ticks survive paging. SetPager's pageCount parameter is documented as the total record count, not the total page count. Both comments need correcting so callers pass the right values.

The overload of Init that takes allowDisplayNo, allowPager, allowSort and displayData just forwards to the fuller Init, passing "Id" as the key column name. Its comment says this binds row numbering to "Id". That mixes up two things. Numbering is the allowDisplayNo flag. The key column is what the rows are identified by, so that ticked rows stay ticked when the user moves between pages. I will rewrite the comment to say that. I am not renaming anything or changing the call.

In SetPager's XML doc, pageCount is described as 记录总数, the total number of records. The parameter name and its sits next to pageSize and pageIndex both point to a page count, so I will change the text to 总页数. I should still check how SetPager uses pageCount, and what existing callers pass, to confirm nobody is passing a record total. No behaviour changes, so there is nothing for a test to pin down.